The location view's presenter can crash when the shared state delivers a null flow-temperature optimization, because it reads the dirty flag without a null check. Disposed presenters also keep receiving state-change notifications. The view should handle a cleared value quietly and stop listening once disposed.

In the state-change handler, the presenter assigns `e.NewValue` to `FlowTempOptimization`, calls `Bind()`, and then calls `View.SetChanged(FlowTempOptimization.IsDirty)`. The existing comment admits that `Bind` already skips null but this call would throw. If the key is ever cleared in the state, we get a null reference. I'll guard `SetChanged` with a null check rather than pass false, because I can't be sure "no object" should mean "not dirty" for the view. I'll leave `Bind` as it is, since the comment says it already copes with null.

`Dispose` currently detaches only the `PropertyChanged` handler from `_flowTempOptimization`. The subscription to `WorkItem.State.StateChanged` is never removed, so a disposed presenter can still react to state changes and gets kept alive by the work item. I'll unsubscribe `State_StateChanged` in `Dispose`, checking `WorkItem` for null first. Tests should check that a null new value doesn't throw and doesn't call `SetChanged`, and that after `Dispose` raising `StateChanged` leaves the presenter untouched.